Call and headset events from the Norsafen headset SDK need readable handlers that the hub connector can subscribe to by name. When a call rings, desk phone or mobile, the status light should show ringing. When a call is in progress it should show a live call. When a call ends, or the line goes idle, the light should go back to its previous status and each integrated app should refresh its own state. Every call event and headset event should also be logged, so support can follow what the headset reported.

Today `OnDeviceAttached` builds the `HubSDKConnector` once, guarded by 뻾뽐, and attaches its four events to overloads that are all named 뼾. That works, but the subscription gives no hint of what each handler does, and the call-state handling is hard to find. I'm renaming the subscriptions so `CallStateChanged` goes to `LogCallEvent` and `HeadsetStateChanged` goes to `LogHeadsetEvent`. That means those two handlers must exist in this partial class with matching signatures. They take `COMCallEventArgs` and `COMDeviceListenerEventArgs` respectively.

The headset handler is simple. It writes the event type, then appends `HeadsetStateChange` only when the type is `DeviceEventType_HeadsetStateChanged`, and ends the line. Every other type prints just its name and a colon. The call handler first logs the call id and state to both the console and `WriteLog`, and then branches on `CallState`. Ringing and mobile ringing set 뻾뽓 to "RINGING". In-progress and mobile in-progress set it to "LIVECALL". Ended, mobile ended and idle set it back to 뻾뼓, which is the saved non-call status. In every case the status update runs next. I use early returns so only one branch can fire per event.

I'm keeping the handlers as separate named methods rather than one big overload set, because the connector wiring then reads directly. I also keep desk and mobile states in the same branch, because the light should not care which kind of call it is. I restore 뻾뼓 at call end instead of writing a fixed string, so that whatever status the user had before the call comes back.

The edge cases need a little care. Any call state outside the three groups is logged but leaves 뻾뽓 alone, so an unknown or intermediate state cannot blank the light. On call end, after the status update, each app object on `mainConfigureForm` is called once in a fixed order: skype, exchange, teams, zoom, ringCentral, genesys, flow. The same calls run for all three end states. Whether every one of those objects is always constructed before a call can end still needs a look, as does which thread the SDK raises these events on, since `UpdateStatus` probably touches UI. The comments mention the status update as 뻽 and the log call as this.뼾. I'm calling `UpdateStatus` and `WriteLog`, so I need to confirm those names exist alongside the other renames in this class.

A test should feed each call state and check the following. Both ringing states give "RINGING". Both in-progress states give "LIVECALL". The three end states restore 뻾뼓 and invoke every app refresh exactly once, in order. Any other state leaves 뻾뽓 unchanged and triggers no refresh. For headsets, a test should check that the state change is appended only for headset-state-changed events.